Two tests in the options test class repeat the same setup almost line for line. One is the test where options changed in the menu take effect and load again at the next start. The other is the player-name test. Both start the managers, build an inactive "Game" object with a game manager and an empty Levelpack, then wait for the options panel to be ready and open it. Any change to how the menu is brought up must be made in both places, and they can drift apart. The tests should share one setup without changing what they check.

Today each test builds its own fixture. It calls SaveLoadTests.StartManagers(), creates a "Game" GameObject kept inactive while AddGameManager attaches a manager with a fresh Levelpack, and then activates it. Next it gets the panel from OptionsMenu(), asserts through RunUntil that FirstSelected becomes non-null, and calls panel.Open(). The options-applied test keeps the PostProcessProfile that StartManagers returns, because it goes on to check the world's effects. The player-name test throws that value away. Apart from that, the two blocks are the same.

I'll move this into one private static helper that returns the opened OptionPanel_Dynamic and gives the profile back through an out parameter. The first test can then keep its world variable, and the second can pass out _. I thought about returning a tuple or keeping the profile in a field, but an out parameter keeps the call short for the test that ignores it. It also matches the small static helpers already in the class, such as Field<T>. The RunUntil assertion moves into the helper, so a panel that never becomes ready still fails the test at the same point. I'll add a short comment saying what state the helper leaves things in: managers and game manager started, options menu opened. The same kind of cleanup is probably worth doing in the dialog and player tests, which repeat their own setup in the same way.

This is a refactor with no change in behaviour, so no new test is needed. The guarantee is that both existing tests still pass. The options test must still see its language, post-process and reload checks hold, and the name test must still keep hyphens and drop the characters that are not allowed.